The external adapter configuration we send to a device (ZWJ) is not recorded anywhere, so nobody can later see what a device was last given. The last sent configuration should be stored per device in the database, one record per device, with each send replacing that device's previous record.

Right now the MySql helper class can build adapter map items for a server, but nothing keeps the configuration object that actually goes out to a device. I want a static method that takes the server IP, device type, device ID and the configuration object. It serializes the object to JSON with Newtonsoft and writes it into an external_adapter_config table, keyed by the uid from ValueValidate.MakeDevUid. To keep exactly one row per device I delete any existing row for that dev_uid and then insert the new one. I considered an upsert, but that would depend on a unique key on dev_uid, and I haven't confirmed one exists. The insert relies on the table having exactly the two columns, dev_uid and config, and that still needs a look.

The test resets the fixture and sends two configurations to type 3, ID 5, and one to type 3, ID 6. It then queries dev_uid 30005, which should be the uid MakeDevUid gives for type 3, ID 5, and asserts that there is exactly one row and that its config contains "G2". That shows the second send replaced the first and that the other device did not touch this row.